Converting a JPEG (and probably a BMP) to PDF goes wrong when the service runs on Mono. libgdiplus reports these images as having 0 dpi, so the resolution the converter works from is meaningless and the output is broken. Such images should be treated as 96 dpi, the way GDI+ on Windows treats them, so that they convert like PNGs and TIFFs. A test should cover a JPEG.

NormalizeResolution switches on the requested ResolutionType and scales from the image's HorizontalResolution and VerticalResolution. A second method later in the same file copies those values, rounded, into iSet.HResolution and iSet.VResolution. Under Mono, libgdiplus returns 0 for JPEG and BMP files, so the scaling has nothing sensible to work from and the settings get a resolution of 0. I will add a guard at the top of both places. If either axis reads 0, I call SetResolution(96, 96) on the image, cast to Bitmap, which is what Windows GDI+ assumes. The SetResolution call runs only when a value is 0, so images with a real resolution keep it. I fix it where the resolution is read rather than per file type, because any loader that yields 0 dpi should get the same result. The guard sits in both methods because both read the resolution directly.

For the test, I extend the existing PNG and two-page TIFF conversion with a JPEG, rename it to ConvertFileOfPngJpegAndTwoPageTiff, and wait for three documents instead of two. The JPEG has to convert and keep its OCR text, "INVOICE PAID IN FULL". The queue should then be empty.